The report form has two problems. When a project opens, the "from" date is always reset to one year before the "to" date, even when the project's reports give a real first date, so users have to fix the range by hand every time. Generating the Excel template from the background worker also reads the checkboxes, dates and free-text box off the form's thread, and if anything fails partway, the Excel instance is left running in the background. The dates should open on the project's first and last reports, and generation should read the form safely and always shut Excel down.

When project data loads, the code sets the date pickers from the project's reports. There is also a path, probably the fallback used when the dates can't be read, that closes the connection and sets dtpToDate to today. The trouble is that the dtpFromDate assignment, to dtpToDate minus 365 days, sits after that block and runs on every path. So a from-date taken from the first report is always overwritten. The fix is to move that assignment inside the fallback block, next to the line that sets dtpToDate to today, so the one-year default applies only when there is nothing better.

generateExcel runs from bw_DoWork on the BackgroundWorker's thread, yet it calls getSelctedKeys on flpReportColumn, builds filters from flpWeather, flpSiteConditions and flpStatus, and reads txtFreeText and both date pickers. Those are WinForms controls, and touching them off their owning thread is not allowed. I could read everything in the click handler and pass it in through RunWorkerAsync's argument, but that means a new carrier type and changes to the caller. It is simpler to wrap the form-reading part in Invoke with a MethodInvoker. Inside that delegate I gather the selected columns, save them to the reportColumns setting, build the query, and fill the SQLiteCommand's text and parameters. I create the command on conn.thisConnection before the Invoke and fill it inside it. The slow work, opening the connection, reading rows and driving Excel, stays on the worker.

The Excel side leaks today. excel.Quit() is only reached on the success path. If SaveAs, the reader or the cell writes throw, the catch closes the connection and shows the message, but the workbook stays open and the EXCEL process lives on. To fix this I declare excel and workbook as nulls before the try. In the catch, I close the workbook without saving if it is still open. In a new finally block, I call Quit whenever an application was created. After a successful close I set workbook to null, so that if the logging code that follows throws, the catch does not try to close a workbook that is already closed.

Quit alone often does not end the process, because the runtime-callable wrappers still hold COM references. I don't want to call Marshal.ReleaseComObject on every intermediate object such as worksheet, ranges and cells. Instead I call GC.Collect and GC.WaitForPendingFinalizers in bw_DoWork after generateExcel returns. It has to go there and not inside generateExcel, because while that method is still running its locals may still count as live, especially in debug builds, and the wrappers would not be collected.

One edge case: the workbook Close in the catch could itself fail if Excel is in a bad state. Even then the finally block still calls Quit. The connection-closing logic in the catch stays the same.

For tests, the existing template test should first assert that dtpFromDate and dtpToDate open on the project's first and last report dates, 2026-10-05 and 2026-11-25 in that fixture. It should then set the free text, choose the columns and generate as before, and check that the sheet still has only the filtered row. That pins both the date fix and the fact that reading the form through Invoke still gives the same query and output.